Every database command in the rw.dll data layer has its timeout set to the literal 120 seconds, repeated across many classes. Some sites need a longer or shorter limit, and today that means hunting down and editing every copy. The command timeout should be set in one shared place so that all reader commands use the same value and changing it is a single edit.

Right now each method opens the connection through sdr_sql.OpenCnn, builds an OleDbCommand and sets CommandTimeout to 120 before calling ExecuteReader. The value is in seconds. That pattern is copied into this file three times and into many other classes, including the GetCommand helper and an object-initializer form. The number itself is fine. The problem is that it is scattered. Many classes already reach shared state through pub (pub.sdr_sql, pub.err), so a single pub.COMMAND_TIMEOUT fits how the code is already organised. A new helper that builds the command would also work, but the sites differ too much for one helper to cover them all. Some add parameters and some use an initializer, so replacing the literal is the smallest change.

Every occurrence has to move, including files I haven't opened yet, or the setting will only look like it is central. I need to search the whole project for CommandTimeout. The constant should keep 120 as its value so behaviour doesn't change. It must be an int of zero or more, and I should be careful about 0, which means no timeout. A test should check that a command built through these paths carries pub.COMMAND_TIMEOUT.